The outward supply report misbehaves in two ways. When a user picks a branch or head-office restriction, the figures still cover every branch of the firm, because only the firm number filters the query. The query also does not run cleanly on Oracle. One segment has a stray closing parenthesis. Two joined subqueries use an assignment-style column alias that Oracle rejects. One segment reports a different account-head column than the others and than its own grouping. The report should run, honour the chosen branch and head-office scope in every part, and label account heads consistently.

The report is one long SQL string made of several selects joined with UNION ALL. Each select filters on `a35025 = :firmnumber`, and a single parameter with BindByName serves all of them. Nothing else narrows the rows by branch. So the branch and head-office selection the user makes never reaches the database, and every branch of the firm is summed into the output. The code already builds `lcBranchclause` and `lcHoname`, and they are probably meant for exactly this filtering. They just are not concatenated into any of these selects.

My fix is to append `lcBranchclause + lcHoname` right after the firm-number predicate in each select, before its GROUP BY. I considered two other options. One is a bind parameter for the branch, like `:firmnumber`. The other is wrapping the whole union in an outer select that filters on A35004. Both would mean reshaping how these fragments are built. Putting the filter in every segment matches how the firm filter is already applied, and it keeps the grouping inside each select unchanged. Every segment has to get the filter. If any one is missed, that segment's rows leak through unfiltered and the totals quietly come out wrong.

While tracing the string I found real syntax faults. In the first select, a lone " ) " is appended after the firm-number predicate, right before the GROUP BY. It probably closes nothing, and I replace it with the branch clauses. In the two later selects, the LEFT JOIN subqueries contain `A60021  = select A1002 from t1002 where A1002 = A60021`. That is an alias-assignment form Oracle does not accept. I rewrite it as a parenthesised scalar subquery aliased `A60021`, which keeps the column name the outer query expects. Separately, the select that reads the A740 columns returns `A25007 COAHEAD` but groups by A25006. Every other segment uses A25006 as COAHEAD. A column outside the GROUP BY would fail under Oracle, and it would also mix two different columns under one label, so I change it to A25006.

The main edge case is the content of the two clause variables. When no branch is chosen they are probably empty strings, and then each query comes out as it did before apart from the syntax fixes. When they are non-empty, each must begin with its own " and " and must not leave a dangling operator. I still need to look at where they are built. Spacing also matters because they sit directly before " group by" or " GROUP BY". Those keywords start with a space, so that join is fine. In the first select I keep a trailing " " for safety. The third select's clause is followed by the next fragment of the string, so I need to check that this fragment starts with whitespace too. If the clauses use any bind variables of their own, those also need adding to `loCommand`. As far as I can tell they are plain text, but I should confirm.

Nothing else in the file should need to change. The command construction and the single `:firmnumber` parameter stay as they are.

A test should run the report against Oracle with no branch selected and confirm that the query executes and the totals match an unfiltered firm. It should then run with a specific branch and check that every returned A35004 belongs to that branch, across all union segments, including the A740-based one and the A60041-based ones. It should also check that COAHEAD equals the A25006 value for each CODE in every segment.